In the Background component, the code that sizes the texture from the main texture's dimensions uses meaningless local names, `num` and `num2`. That makes the scaling step hard to read and review. I'd like clearer names so the logic is obvious, with no change in behavior.

The current block multiplies `mainTexture.width` and `mainTexture.height` by `textureScale`. On one branch `textureScale` has already been multiplied by `EMUI.Root.pixelSizeAdjustment`. Each product goes through `Mathf.RoundToInt`, and `texture.width` and `texture.height` are assigned only when they differ from the new value. The results sit in `num` and `num2`, which say nothing about what they hold. A reader has to trace both back to their source to see that one is a width and the other a height.

I'm only renaming the two locals to `scaledWidth` and `scaledHeight`. The rounding, the scale factor, and the guarded assignments all stay exactly as they are. I'm keeping the compare-before-assign guards too, because writing the size unconditionally might trigger extra work in whatever setter `texture` exposes, and that is outside this cleanup. The locals are scoped to this block, so nothing else needs updating. A test isn't really warranted, since the computed sizes are identical before and after. A quick check that the background still resizes the same way is enough.